The recap code hardcodes the number of damage types as the literal 11 in many places. It shows up in array sizes, loop bounds, defaults for missing data, and the check that discards unknown source types. The damage type table already has its own count, and nothing ties these literals to it. If a damage type is ever added or removed, reading saved recaps, summing totals and drawing the type legend would quietly disagree with the rest of the mod, or would throw. Every one of these places should follow the single damage-type count, with no change in behaviour today.

Right now the recap reader and the two recap panels each assume eleven damage types. ReadFloats allocates a new float[11] and copies at most that many values. ReadDeath and the boss reader fall back to new float[11] when the stored array is null. A source whose Type is 11 or more is reset to -1. The death panel and the boss panel both build an eleven-slot legend array and loop t from 0 to 11. All of this is correct only because Dmg.Count happens to be eleven.

The trouble is that the eleven is written out by hand in each place instead of taken from Dmg.Count, which other parts of the mod already loop over. The network reader already reads every value it is sent and drops any beyond the damage-type count. If that count changes, those paths stay correct while these would not. Loaded rows would come back with short Types arrays. The legend loops would then index past the end or skip the new type. A legitimate new type index would also be treated as unknown.

I want to replace every literal 11 with Dmg.Count and leave the logic alone. I am not adding a local constant in this file, because that would be a second source of truth with the same problem. I am also not sizing arrays from the stored count n in ReadFloats. Keeping the array at exactly Dmg.Count means every Types array has the same length no matter which version wrote the file. That is what the summing loops rely on.

The edge cases all sit in ReadFloats and the type check. When the stored n is larger than Dmg.Count, all n values still have to be read so the fields after them stay aligned, and only the first Dmg.Count are kept; the existing loop already does this. When n is smaller, the remaining slots stay zero. When n is -1 the result is null, and the caller substitutes a zeroed array of Dmg.Count. The bounds check on n against MaxItems is unchanged. The panel loops index row.Types[t] and f.Types[t] up to Dmg.Count. That is only safe because every loaded or sample array is built at that length, so the Mix helpers elsewhere and the DeathRecapData row default have to switch to Dmg.Count as well. The comments here that say "eleven" stay true for now, but they are worth rewording later.

Alongside this, I mean to make the same replacement in the recorder's summing loop and both Mix helpers. I will also turn the hardcoded history caps of 10 into named limits on the store. While I am there I will rename a few unclear locals: dc becomes Mix, tonb becomes troll, this1 becomes takenFrom. A stale comment that still mentions Dmg.Len will be updated to refer to Dmg.Count. None of this should change output.

Tests should round-trip a death recap and a boss recap through save and load and get identical type arrays of length Dmg.Count. They should also feed ReadFloats a stored array longer than Dmg.Count and confirm the extra values are dropped while the next field still reads correctly. A shorter array should come back zero-padded, and a null array should become the zeroed default. A source type equal to Dmg.Count should load as -1. Finally, the legend totals should equal the per-type sums of the rows and fighters.